The runtime procedures tests carry their own private copy of the declaration classes that describe a FILE to CFileInfo: a field, the RECORD group, a key and the file itself. The file layer's tests already model the same compiler output. Two copies of test scaffolding can drift apart, so a fix to one quietly misses the other. The procedures tests should build their Customer file from the file layer's declarations. Their file tests should also stop hard-coding the "record not found" error number and check it against the runtime's own definition.

Today this test file defines four small classes: FieldDecl and RecordDecl implementing IASTFileField, KeyDecl implementing IASTFileKey, and FileDecl implementing IASTFile. Together they hand CFileInfo the shape of the Customer FILE from the header comment: TOPSPEED driver, PRE(CUS), CREATE, a primary IdKey, and a RECORD group holding an ID and a STRING(20) Name. Most accessors return null, 0 or false. FileDecl hardwires the driver name "TOPSPEED" and IsCreate true. KeyDecl reports no descending segments by returning a bool array the length of Fields.

The problem is duplication, not behaviour. The file layer's tests need exactly this scaffolding to drive the same declaration path, and they probably already define classes under these names in DorbeVo.Clarion.FileIO.Tests. With two copies, a change to an IAST interface means editing both. A fix to the key or field model, such as offsets or sort order, can land in one place and not the other. Then the two suites end up testing subtly different "compiler output".

I could move the classes into a shared helper library. The lighter route is to depend on the file layer's test classes directly: delete the local ones and add a using for DorbeVo.Clarion.FileIO.Tests. Deleting them is required anyway, because if both sets kept the same names, every reference would resolve to the local copies rather than the file layer's. CustomerRecord and the code that builds the Customer declaration keep referring to FieldDecl, RecordDecl, KeyDecl and FileDecl by name. So this only works if the file layer's versions expose the same members: the Fields lists, the Label, Id, Primary, Dup and NoCase fields, Pre, Record and Keys, and the four-argument FieldDecl constructor.

That still needs checking. I have to confirm that those classes are visible to this assembly. The local copies had no access modifier, so they were internal. If the file layer's versions are internal too, they need to become public or be exposed another way. The test project probably also needs a reference to the file layer's test project. I should also check whether those classes return the same driver name and create flag, and the same offsets for GetOffset and GetElemSize. A difference there would change what CFileInfo builds, and the Customer tests would fail for reasons unrelated to the procedures under test.

The companion cleanup is in the file tests. They declare RecordNotFound = 33 and assert that ERRORCODE() equals it after iterating past the last record. That magic number duplicates knowledge the runtime already has. I'll drop the constant, add a using for Clarion.RTL, and compare against ErrData.noRecord. The assertion then follows the runtime's own definition instead of a copied value.

For verification, the existing procedures tests should pass unchanged on the shared declarations. That is the evidence the two models really are equivalent. The iteration test should still see "alice", "Bob", "Charlie" in key order, with ERRORCODE equal to ErrData.noRecord once the loop breaks. The file layer's own tests must be unaffected by any change to the visibility of their classes.